The enum mapping extensions in the WCF interfaces layer (DocumentContentType, DeviceType, SsoUserStatus and similar) refer to the core model types through a short `Core.Model` prefix. Once another `Core` name is reachable from inside the WCF interfaces namespace, that prefix stops pointing at the business-center core model and the build breaks. These mappings should resolve unambiguously, with their behaviour unchanged.

Inside `Alrinor.Spider.BusinessCenter.WCFInterfaces`, the mapping methods write `Core.Model.DocumentContentType` and rely on C# name lookup walking outward until it reaches `Alrinor.Spider.BusinessCenter.Core`. Lookup stops at the first `Core` it finds. If a `Core` namespace or type sits closer, such as under `WCFInterfaces`, the prefix binds to that instead, probably, and `Model` is then missing. The fix is to anchor the path one level higher as `BusinessCenter.Core.Model`. From this namespace, `BusinessCenter` reliably means `Alrinor.Spider.BusinessCenter`.

I could use `global::Alrinor.Spider.BusinessCenter.Core.Model` or a using alias instead. But the files already use partial qualification like `WCFInterfaces.SsoUserStatus`, and the longer prefix keeps the signatures readable. The same edit has to go into every sibling extension class: DeviceType, SsoUserStatus, BulkActionType under `Dtos`, SpiderCoordinateReferenceSystemType and SubscriptionClaimResultCode. The change touches only names. The plain numeric casts and the null-in, null-out list handling stay as they are. A test should pin down that the build succeeds, that each enum round-trips by number, and that null lists map to null.